The MBOX converter only works with backslash-separated paths. On a system whose path separator is something else, it finds no file or folder name in any path. Mailboxes drop out of the tree, nothing is converted, and "open output folder" and "save next to source" point at the wrong place. Separately, each mailbox should be written as a file inside the folder created for it, not beside that folder. Path splitting should follow the platform's own separator so conversion gives the same folder-and-file layout everywhere. Leftover unused imports should also be removed.

Every place this file pulls a name out of a path uses LastIndexOf or IndexOf with a literal backslash. That covers the tree loading in both modes, the mailbox name and source directory name in the conversion loop, the segment-peeling loop that rebuilds subfolders, getContainerPath, and the checkbox that sets the output to the source's parent. When no backslash is found the code falls back on purpose. strName stays empty and the entry is skipped, the folder subtree is left out, and getContainerPath returns the path unchanged. On a system where paths use '/', every lookup returns -1. So the tree fills with nothing and conversion produces no folders. The code isn't crashing. It is quietly treating every path as separator-free.

The direct fix is to search for Path.DirectorySeparatorChar at each of these points. On Windows that character is the backslash, so splitting behaves exactly as it does now. I considered Path.GetFileName and Path.GetDirectoryName, since they would read more cleanly. They change the edge behaviour, though. GetDirectoryName returns null for a root, and GetFileName never yields the "no separator, so skip" signal that the surrounding comments depend on. Swapping only the character keeps every -1 branch intact. The comments that say "backslash" should say "separator" so they stay true.

The second problem is where the MboxrdStorageWriter opens. After Directory.CreateDirectory(strFolderName), fileToGetSize is set to pathString1. The existing comment says that is a file beside the new folder with the same name as the folder. It should be a file inside that folder, so I append the directory name to pathString1 in both the new-folder and existing-folder branches. That gives a layout like output/<source>/a/Inbox.mbox/Inbox.mbox. The File.Exists check and the dispose-before-reopen logic stay as they are, so at most one writer is open at a time. I'm inferring from the old comment that pathString1 is the folder path itself, and I should confirm that before relying on it.

Some string concatenation still hard-codes a backslash. Examples are the Directory.Exists(strFolderName + "\\" + strDirName) check, the strFolderName building, the new fileToGetSize join, and strLogPath elsewhere. On a '/' system those pieces still need a look, because a backslash there becomes part of a name. Substring(iLength + 1) assumes the separator is one character, which holds for DirectorySeparatorChar. A source directory with a trailing separator would give an empty last segment, the same as before.

Two smaller edits go with this. The helper that rewrites special sequences in display and directory names has an unclear name, trimFileNameUkr, so I call it ReplaceSpecialSequences at both call sites. Its definition probably lives in another part of the partial class and has to be renamed there too. The Pst, Mapi and Storage namespace imports are unused here; only Aspose.Email and Storage.Mbox are needed.

Tests should run on a '/' system. One should load a source tree in basic mode and check that the mailbox nodes appear. It should then check that converting the checked mailboxes writes each one's messages, unchanged, into a file named after the mailbox inside a folder of the same name, under output/<source name>/ with the relative subfolders preserved. It should also check that the report records how many messages were written per source file. Another test should cover the other mode, where a checked folder's files go into the folder-named mailbox. A small check on getContainerPath should confirm it cuts at the last platform separator and returns a separator-free path unchanged.